The configuration form no longer builds: several of its controls and lists, such as Star_Link_Type_Combo, are declared as fields in more than one part of the partial Form1 class. The form should compile and open again, so the application and its tests run.

Form1 is split across several partial files. This one, the file that handles the rules events, declares a block of private fields at the top of the class: Star_Link_Type_Combo, the histogram and rule event checkboxes and count labels, Open_File_Dlg, Active_Histograms_Panel, the fault code and rules grids, and Histograms_Objects_List. The message handling part declares Star_Link_Type_Combo too, so the compiler rejects the class for duplicate members. I could rename fields or merge the files, but the cleaner fix is that each member has exactly one declaration.

So I drop this whole block and rely on the single declaration elsewhere. I still need to check where each one lives, probably the designer part for the controls. Histograms_Objects_List is a plain list, not a control, so I must confirm it is still declared somewhere, or its users break. The message handling part drops its duplicates in the same way. A test should construct and show Form1 and read its controls through reflection, which only works once the class compiles with one field per name.